The call deposit ledger report (pr_x_r_callDepositAccounts) can only be run from code outside any transaction, and only against the default configured connection string. Other stored procedure wrappers in the same executor are getting a full form for this. Callers that are already inside a database transaction, or that need to target a different named connection, cannot run this report as part of that work. I want the report to be callable inside a caller's transaction and against a chosen connection string. Existing callers of the short form must keep working unchanged.

Today the only form of pr_x_r_callDepositAccounts takes the return value and error by reference, plus a transaction date and a debug flag. Its own comment says it runs with no transaction and the default connection string. So a caller who holds an open DbTransaction cannot include this report in it, and a caller who needs another connection string has no way to choose it. The procedures around it, such as pr_x_getCurrentSessionNo and pr_x_CheckDateRangeForAverageMinimumBalance, are being given a fuller form that takes both. This one should match.

I'll add an overload with the same name. It takes the transaction first and the connection string name last, with the existing parameters in between, in the same order. It follows the shape the neighbouring full forms use. That means building the Database from ConfigManager.ConnectionStringName when the name is null or empty, and otherwise from the given name. It adds @RETURN_VALUE as a return value and @p_trDate and @debug as inputs. @error is InputOutput with a size of 4000. It runs ExecuteDataSet with or without the transaction and copies @RETURN_VALUE and @error back when they are not DBNull. I'm keeping it consistent with those siblings rather than inventing a different pattern. That way anyone reading the executor sees one convention.

Edge cases. A p_trdate or debug without a value must go to the procedure as DBNull, not be dropped. @error needs its size set explicitly, or the output text would be truncated or rejected. The connection must be closed in the Finally block only when no transaction was supplied. When the caller owns the transaction, they own the connection too, and closing it would break their later commands. A null or empty connection string name falls back to the default.

The existing short overload stays in place with its signature unchanged. It probably should delegate to the new form with Nothing for the transaction and for the connection string name, so both share one code path. I'll confirm how its body is written now and make sure it ends up calling through. Callers elsewhere in the project should not need changes. Any that want transactional behaviour can switch to the new overload afterwards.

A test should pin down a few behaviours. Calling with no transaction and an empty connection name uses the default database and leaves the connection closed afterwards. Calling with an open transaction runs inside it and leaves the connection open. An error string set by the procedure comes back through the [error] argument, and the return value comes back through return_value. A missing trade date is sent as NULL, not as a default DateTime.